The dialog does not fit its window layout. It has its own close button, but close-only dialogs still show the cancel button relabelled as "close". A content object handed to a dialog stays hidden if it arrives inactive. The medium window is too short for its content, and a dialog whose size is never set should come out medium, not small. Dialogs should show either a close button or the blue and cancel pair, show any content they are given, and size S, M and XL windows correctly. That way dialogs opened from screens such as area select look right.

Today DialogBase sizes a UIWidget frame from a table indexed by the Size enum: S, M and XL map to 640×360, 900×560 and 1280×720. The scroll view is its own serialized GameObject. The content root is a GameObject too. For the button row it treats button 2 as both the close and the cancel button. SetButtonLayout shows button 1 only for BlueBtn_CancelBtn. It then rewrites button 2's label through SystemText with "Common_0004" or "Common_0005", depending on the layout. SetObj reparents the content under the root but leaves its active state alone.

The window has a dedicated close button, so the relabelling trick is wrong for it. In CloseBtn layout the close button alone should show. In BlueBtn_CancelBtn layout the blue and cancel buttons should show and the close button should hide. I hold a reference to the close button and to the two button labels. I toggle each button through its label's parent rather than keeping separate button fields. The layout method then stops touching label text at all. Text stays under the control of SetButtonText, which still keeps a label when given null. The scroll view is likewise the text label's parent, so SetScrollViewActive can reach it that way and I drop the extra field. The window itself is a UISprite. The content root only needs a Transform, so SetParent can take it directly.

Content prefabs are probably built inactive so they do not flash before being placed. So SetObj should activate the object after parenting it with worldPositionStays false. The Close-then-handler order in both click handlers stays as it is, and so do the sounds: ClickSe_Btn1 for button 1 and SYS_COMMON_BUTTON for button 2. The handlers become OnClickBtn1 and OnClickBtn2. The button events are probably bound to those names in the prefab, so I need to check that every binding uses the new names. A stale name would fail silently rather than at compile time.

For sizing I could keep the enum order and just change the table. But a dialog that never calls SetSize, or any default(Size), should be medium. So I put M first and reorder the size table to match: M 900×600, S 640×360, XL 1280×720. The medium height changes from 560 to 600. The risk is anything that stores Size as an integer. That includes serialized fields in scenes or prefabs and casts from numbers in data tables. Those would silently shift S and M. I need to search the project for such uses before relying on the new order. Code that passes the enum by name is unaffected.

Other parts of the project change alongside this, such as a "story" entry point that opens the AreaSelect view. That entry is a handy way to reach screens that open dialogs and check them by eye. The dialog prefab must have the close button, labels and window assigned to the new fields, or every method here that uses them will throw on a null reference.

A test should pin down that SetSize gives 640×360 for S, 900×600 for M and 1280×720 for XL. It should also check that CloseBtn shows only the close button and BlueBtn_CancelBtn shows only the blue and cancel buttons. Further checks: SetButtonText with null leaves a label unchanged, SetObj activates an inactive object under the content root, and SetText toggles the scroll view. Finally, clicking either button destroys the dialog and still invokes its handler, including when the handler is null.